Editing a payee name on a payment line does not work. A call to actPayName.UpdateData, for example changing the depositor account number or the amount for an existing payee, fails instead of saving, so users cannot correct a payee's bank details or money once the row exists. They would have to delete it and insert it again. The update should save the new values onto the existing row, matched by its current key. A later select should then return the edited account number and amount with the payment method name.

The edit statement that GetEditSql builds does three things. It sets the key and detail columns from @par… values, sets acpPayNo1 from @parAcpPayNo1, and finds the row through @parOldacmYear, @parOldacmNo, @parOldacpPayYear, @parOldacpPayNo, @parAcnNameNo and @parOldAcpPayNo1. The update routine that runs it through DBSQLTool.CheckConnection only fills in parameters up to @parAcnPayMethod. None of the @parOld… values and not @parAcpPayNo1 are ever supplied, so SQL Server rejects the command for undeclared variables. The SQL text has two further faults. The SET clause assigns acnNameNo from @paracnName, which is not a parameter at all. The WHERE clause joins its last two conditions with a comma instead of And, which is a syntax error by itself. Any one of these is enough to make every update fail.

I'll supply the missing parameters in the update routine next to the existing ones, with the same SqlDbType choices as the key columns: SmallInt for years and pay numbers, Int for acmNo. The routine probably already takes parOldAcmYear, parOldAcmNo, parOldAcpPayYear and parOldAcpPayNo; I need to check its signature. Callers that are not moving the row leave these at zero, so each old value falls back to its current counterpart when it is not greater than zero. That keeps the plain "edit in place" call working without making every caller repeat the key. For acpPayNo1 I bind both @parAcpPayNo1 and @parOldAcpPayNo1 to parAcpPayNo1. Changing that part of the key is not something this routine takes a separate old value for, and zero is a legitimate acpPayNo1, so a "> 0" fallback would be wrong there. I also correct the SET clause to use @paracnNameNo. SQL Server parameter names are case-insensitive, so this binds to the @parAcnNameNo parameter the routine presumably already adds. I replace the stray comma with And.

Using the IIf fallback keeps the zero-means-not-supplied convention the routine already uses for its optional values, such as IIf(parAcnMoney > 0, …, DBNull.Value). A consequence to keep in mind is that a genuine old key value of zero cannot be expressed through the old parameters. That matches how the current key values are treated.

A test should insert a payee row for a payment, update it with a different depositor number and money, and read it back through GetSelectData. It should assert that exactly one row exists with the new depositor number and amount and the joined payment method name. Deleting the row afterwards and seeing zero rows confirms that the update matched the original key rather than creating or orphaning a row.